A sync test turns on QuickBooks POS string trimming by writing the server setting with the raw ID 628. It is hard to read and can drift from the ID the production code checks. The test should refer to that setting by its shared named identifier.

The test saves a ServerSetting with SettingId 628 and Value "True". It then changes the project name to "Changed " plus a long name and sets the region extension to 35 'r' characters. This is probably meant to check that over-long values are trimmed rather than rejected during sync. The magic number says nothing about what it switches on. If the setting's ID ever moves, the test would keep writing to the old slot, and it could fail for reasons that are hard to trace.

I want to use the constant the product code probably already reads, Constant.ServerSettingIdForCheckQuickBooksPOSTrimStrings. That is better than adding a local const in the test, because the test and the feature then share one source of truth. I still need to confirm that this constant exists and that its value is 628, so the test's behaviour does not change. Nothing else in the test should change. The assertions should still show that names and region values longer than the limits are trimmed once this setting is true.